The Artifacts tab of the resource-making panel should judge whether an artifact can be crafted from everything the player holds. That includes materials kept as ordinary stacked bag items, not only equipment. Otherwise players see wrong availability and cannot craft artifacts they have the ingredients for.

The crafting test builds a client from bag messages. In the case that opens ResourceMakePanel/Tabs/Artifacts, the bag holds only two equipment entries added through GS2U_AddEquipToBag, ids 8103 and 8105. Once the panel also counts ordinary items as ingredients, this setup probably no longer describes a fully stocked crafter. The artifact recipe likely also needs 8101, and that id arrives as a normal item, not as equipment. The test should reflect that real inventory shape, so I add a GS2U_AddNormalItemToBag entry with uid 5, id 8101 and count 1 next to the two equips.

The production side still needs a look to confirm where ingredient counting happens. Equipment and normal-item lookups should probably be combined there rather than special-casing 8101. The test should pin down that the Artifacts rows treat the recipe as satisfied with this mixed bag. Ideally a companion case without the normal item should show the recipe as unavailable.